The random-pick helpers on lists use the variable name maxNoInList, which suggests an upper limit when it just holds the list's count. Along with other unclear names in the codebase, this makes the code harder to read. The names should say what they mean, with behaviour left exactly as it is.

GetRandomEntry and GetRandomIndex both store someListOfTypeT.Count in maxNoInList. They check it is greater than zero and pass it as the exclusive upper bound to random.Next(0, …). The name hints at an inclusive maximum, and that invites an off-by-one "fix" adding one. The existing comment already has to explain that Next excludes its upper bound. Calling it count states plainly what it is. In GetRandomEntry the temporary selected is only used once, so I index the list directly with random.Next(0, count).

The logic stays identical. An empty list still falls through to the existing default return paths, and a single-element list still yields index 0. This is part of a wider naming cleanup, for example the countme loop variables and the parameter renames in the score code. Any renamed public method, such as GetLevelName becoming GetLevelPlayerName, needs its callers updated. A test should confirm that both helpers return values in the range 0 to Count−1 and still handle empty lists as before.